The FISTS member list now contains lapsed club rows with four fields and no callsign, and one such club may be listed twice. Importing these rows should not break anything. The download should still succeed, and ordinary member lookups afterwards should return the right member numbers.

The existing tests in ClubServiceTests cover two things. One is that the entries file gets installed after a download. The other is that a later download adds only the records the server has beyond the local count. Neither test feeds the importer a row where the callsign field is empty. A lapsed club row such as "1010,,Lapsed Club,Hull" is the tricky case, because an empty callsign that appears twice could collide if callsigns are used as keys. It could also throw during parsing, or leave the lookup in a bad state. I still need to check how the importer handles empty or duplicate keys.

The test should append two identical lapsed rows to memberlist.csv in the fixture's data folder. It then calls Download().DownloadFile("G0XAA") and expects true with the message "Success". After that it resets the FISTS lookup with Callsign.ResetFistsLookup() and checks that M0XAI still resolves to 22002. The file has to be restored in a finally block so the other tests in the shared fixture are unaffected.